In the MicPhoneMgrWrap Lua binding, get_Volume names its local variables differently from what the wrapper code normally uses: `obj` holds the raw Lua object and `target` holds the cast MicPhoneMgr. Rename them to the usual scheme so this getter reads like the rest of the generated bindings.

Today get_Volume fetches argument 1 with LuaScriptMgr.GetLuaObject into a local called `obj`, then casts it into `target` of type MicPhoneMgr. If `target` is null, it checks lua_type. For a table it raises "unknown member name Volume" with luaL_error, which does not return. Otherwise it takes the other error branch. Only after that does it push `target.Volume` and return 1. The behaviour is fine. The problem is naming: `obj` usually means the typed instance in this style of wrapper, so having it hold the raw object and `target` hold the typed one reads backwards.

I'll rename the raw value to `o` and the cast instance to `obj`, and change every use to match. That covers the null check, the Push call, and the two comments that mention the variable by name. Nothing about control flow, error text or return values changes. A test only needs to confirm that reading Volume still returns the value, and that a nil or table receiver still raises the same errors as before.